Two problems sit in the deskew wrapper. DeskewImgFile always reports 1, even when the native deskewImageFile reports a failure, so callers cannot tell whether deskewing worked. Separately, the deskewed bitmap read back from memory can fail or be corrupted when it is used. Callers need the real result and a reliable image.

DeskewImgFile calls the native deskewImageFile, throws away its int result and returns 1. That hides any failure the native side reports. Passing its return value straight through is the obvious fix. Callers that compare against 1 should still be checked, in case the native code uses other values to mean success.

In the in-memory path, the deskewed bytes are wrapped in a MemoryStream inside a using block, and Image.FromStream builds im from it. The block closes the stream right away, but a GDI+ image made from a stream needs that stream open for its whole lifetime. Later reads of im (the PixelFormat check, the 1bpp conversion into tmpBmp) then work on a closed source. A using around the whole region would work, but im is disposed partway through, so I keep ms as a plain local and close it just after im.Dispose(). If code throws between creating ms and closing it, ms stays open. That is only memory, but it is worth noting. A test should load a 1bpp deskewed buffer, run it through this path without error, and check that a failing native call is reported.